The root-element handlers (delete, duplicate, descriptions, sync, lock, print, photo, search, position editing and row switching) guard themselves with a project-type check that refers to the catalogue under its own name, "Main". Other parts of the app refer to the same two project kinds under several different names. Because these spellings disagree, the code does not read or build as one consistent model. I want each of these handlers to check for the catalogue type under the single agreed name used everywhere else, and to behave exactly as before. Then catalogue-only actions keep running only when a catalogue is current.

Every event handler in this file that touches root elements carries the same guard: if CheckCurData does not accept ProjectTypes.Main, the handler returns. That covers miRootElementDelete_Click, miRootElementDuplicate_Click, btRootElementDescriptions_Click, both sync handlers, lock, print, photo, the edited-descriptions button, tbRootElementSearch_TextChanged, the three position-editing handlers, and the row-switch block guarded by currentCatalogueElement and _rowSwitching. Root elements are the catalogue side of the app. The handler at the end even names its field currentCatalogueElement. So "Main" here means the catalogue.

The problem is that the project-type enum is referred to under a different vocabulary in almost every form. Neighbouring files use PROJECT and CATALOG, Catalog, None, Desktop and Normal, ElementCatalog, and ElementCatalogue. Elsewhere the same distinction is being settled on two names, Project and Catalogue. Once the enum speaks only those two, "Main" no longer exists, so this file has to follow. It would probably not compile otherwise. Whatever CheckCurData does with the type exactly, it needs a look in its own definition. It most likely compares the current data's project against the requested kind, and these handlers must keep asking for the catalogue.

One alternative would be to keep Main as an alias member sharing the catalogue's value. The others are to add a translation inside CheckCurData, or to switch these handlers to a looser check. An alias would spare the edit but leave exactly the ambiguity this cleanup is removing, with two names for one thing. A looser check would change behaviour, because catalogue-only actions like lock, sync or photo could start running against a normal project. So I rename the argument and nothing else. SetSplitButton stays where it is, as does the early return. The single-argument form of the call is unchanged, and so are the bodies after the guard.

The mapping needs care. Main must become Catalogue, not Project. I read that from context: these are root-element handlers, and the catalogue colour elsewhere is RootThemeColor. The row-switch handler is slightly different. Its check sits inside a condition on currentCatalogueElement and !_rowSwitching, after an earlier return. Only the type name inside that nested guard changes, so the ordering of those conditions is untouched.

Beyond this file, the enum definition itself needs to carry exactly the agreed members. Any stored project-type values also need a look to confirm they still map to the right member after renaming. If the enum's underlying numbers shifted, existing data could flip kinds. I should also search the rest of the solution for leftover old spellings, including Main, in places not yet touched. Resource keys or persisted settings that might embed these names deserve a check too.

A test should load a catalogue and confirm that each of these handlers proceeds past the guard. It should also confirm that with a normal project current, or with no current data, they return early. That matches the previous behaviour. The search box and the row-switch path are worth covering explicitly, since they fire implicitly rather than from a menu click. A build of the whole solution should also show that no old enum names remain.